A message's removal text shows the mailing-list licence number, which comes from the system constants. The constants load in the background and are not awaited, so early calls run before they arrive. At that point the lookup fails inside its try block, and the failure probably ends up logged as an error even though the caller still gets the default. Before the constants load, the lookup should quietly return the default with no error logged. Once they arrive, it should return the server's value.

GetSystemConstant in SystemConstantsHelper starts InitializeSystemConstants, which is async void and not awaited, and then calls TryGetValue on the static systemConstants cache straight away. The comment there assumes the cache is merely empty at first. In fact the field can still be null, so TryGetValue throws. The catch block takes it, and the caller gets the default by accident, probably with an error logged. The fix is a null check before TryGetValue, so a cache that has not loaded yet counts as "not found" and the default comes back. I also want the comment to say "not loaded yet" rather than "empty". I prefer this to awaiting the load or creating an empty dictionary up front. Awaiting would block callers on the network. An empty dictionary could be mistaken for a finished load.

The test has to pin down the timing. I point Global.ApiAddress at a LoopbackServer and hold its response with a ManualResetEventSlim, so the constants cannot arrive during the first call. I clear the private static field through reflection so earlier tests do not leak a loaded cache. With that in place, the first call must return "none" and the log must hold no line starting with "Error". Then I release the response, spin until the field is set, and expect "12345".

The edge cases are about not hanging or leaking state. The server's wait is capped at 5000 ms. The finally block releases the event, clears the field again and restores the original ApiAddress, so later tests start clean. TestServices.Register comes first so the log can be read.